The POS availability lookup (GET pos/availability with a scanned code and an optional registerId) should call the catalog service's availability entry point in its code-first form. Its results, not-found error and permission requirement must stay exactly as they are today.

Today the pos/availability handler resolves the actor and calls CatalogService.GetAvailabilityAsync with the actor first, then the code and registerId. That method matches the query by exact barcode or code, then by uppercased code, then by PLU. A blank query, or no match, throws product.not_found. The method is moving into another partial section of CatalogService, and the endpoint should now call AvailabilityAsync, which takes the code, the registerId and the actor in that order. I still need to check whether AvailabilityAsync hands off to GetAvailabilityAsync or copies its logic. If it copies, the two could drift apart, so ideally one delegates to the other.

The handler keeps RequirePermission(Access.Reference), and registerId is still passed through unchanged, as its comment says. A test should pin down three things. First, a barcode, a lowercase code and a PLU each resolve to the same product. Second, registerId changes which price list applies. Third, a blank or unknown code still gives product.not_found and not some other error.